The CEN166 census report builds its header formulas by wrapping parameter text in single-quoted Crystal formula strings. The user name and unit name already have embedded apostrophes doubled, but the Status and Sort Order captions do not. If either selected display text contains an apostrophe, the generated formula text is malformed, and the report header probably breaks or the report fails. Both captions need the same quoting treatment as the other text fields so the report renders whatever text values the parameters carry.

Each header field is set by assigning a formula string like "'Status: ...'" to the FormulaFieldDefinition behind a FieldObject. For fldUser and fldOrgUnitName the inserted value goes through Replace("'", "''"), which doubles any apostrophe so the Crystal string literal stays intact. fldStatus and fldSortOrder read the @textvalue attribute of their parameter nodes and concatenate it raw. Any apostrophe in that display text ends the literal early and leaves trailing junk in the formula.

The fix is to apply the same Replace to the Status and Sort Order text values. That keeps one quoting approach across the method instead of adding a helper or switching delimiters, and it matches what the code already trusts for the other fields. fldAsofDate uses @value, which is presumably a date string and unlikely to hold an apostrophe, so I leave it unchanged. fldReportNumber is a constant. Doubling is the right escape because inside a single-quoted Crystal string two single quotes yield one literal quote. Values with no apostrophe come through unchanged. A missing attribute would still throw as it does today. I'm not touching that here.

Other report classes probably build header formulas the same way and may need the same review, but that needs a separate look. A test should supply a parameter XML whose Status and Sort Order textvalue attributes contain an apostrophe. It should then assert that the resulting formula Text equals the quoted string with the apostrophe doubled. A second case should confirm that plain values are left unaltered.